The strokeable text control crashes when it flushes a GDI line that has no content, for example an empty line. Bold text also renders much heavier than it should. Rendering should cope with empty lines without throwing, and bold runs should look like normal bold.

In FlushGDILineData, `_maxHeight` comes from `GDILine.content.Max(x => x.height)`. LINQ's Max on an empty sequence of non-nullable values throws InvalidOperationException. So whenever a line reaches the flush with an empty content list, layout fails. That can probably happen with blank lines or consecutive line breaks. The simplest fix is to project the heights, fall back to 0 with DefaultIfEmpty, and then take Max. The loop over content does nothing for an empty line, so a zero height there is harmless. I prefer this to an early return or a Count check because it keeps the rest of the method's flow unchanged. I still need to check what the caller does with `top` for an empty line.

Separately, when `block.isBold` is set, the Typeface uses FontWeights.Black. That is an extra-heavy weight, not standard bold, so I'm switching to FontWeights.Bold. Tests should cover flushing an empty line without an exception and check that a bold block's typeface weight is Bold.